Cold-formed corrugation thickness from section modulus comes out wrong when a corrosion allowance is given. When the search has to refine between the two half-millimetre steps, it ignores the corrosion. The thickness it returns then falls short of the required modulus once corrosion is taken off. The returned thickness should meet the required modulus with the corrosion allowance applied, as the coarse steps already do.

The thickness routine steps in half-millimetre increments until the required modulus is bracketed. Then it calls NearestInterpolation to halve between the two bracketing thicknesses until the modulus is within 0.1 of the target. Inside that loop, CalculateColdFormSM is called with a literal 0 for corrosion. So the bisection converges on a thickness that would give the required modulus with no corrosion. With corrosion applied, that plate is too thin. The coarse steps around it probably pass the real corrosion value, which makes the bisection the odd one out. The fix is to give NearestInterpolation a corrosion parameter and pass the caller's corrosion from both call sites, the upward and the downward search. I am threading the parameter through rather than reading it from a field because the helper already takes every geometric input explicitly. Hard-coding a default would just repeat the bug.

Nothing else calls NearestInterpolation as far as I know, but I should confirm that before changing the signature. A test should compute the thickness for a case that needs the refinement step with non-zero corrosion, such as 0.2 mm from a 12 mm guess. It should then check that CalculateColdFormSM at that thickness, with the same corrosion, lands within about 0.1 of the required modulus.